The rotation solid's property page in the solid construction plug-in no longer fits the current dialog framework. It still reports its UpdateDialogData outcome with the old result names and calls an initialization method under a name that does not match the page's control setup, so it does not build alongside the other solid pages. The page should compile again and report the same outcomes as the wedge, sphere, cone and sweep pages, so that the host treats every solid page the same way.

Today the rotation page calls InitializeComponent in two places: in the constructor's else branch when the page is not pre-initialized, and in PostInitialize after base.PostInitialize. Its UpdateDialogData returns ErrorCancel when solidProps or the CsgNodeRotation cast is null, Ok after filling numSegments and numAngle from the node, and NeedUpdateView after writing Segments and Angle back. The result names the other solid pages are moving to are DataTypeInvalid, DialogUpdated and DataValidated. So the cause is a rename in the shared result type that this page has not followed, probably together with the name of the page's control setup method.

I map each old value by meaning, not by position: the missing-data case becomes DataTypeInvalid, the read path becomes DialogUpdated, and the write path becomes DataValidated. This matches the wedge page exactly, since it shares this page's structure. For the initialization call I use InitializeControls. The sibling pages are not uniform here, since some move to InitializeComponent. So I still need to look at what this page's designer part actually defines, rather than copy a neighbour. The early return of 0 while updatingDialogData is set stays as it is. Whether 0 still lines up with the framework's no-op value needs a look.

The remaining solid pages that are not part of this set need the same treatment. A test should build the page with a CsgNodeRotation and with a different node type. It should check that the wrong type gives DataTypeInvalid and that reading gives DialogUpdated with the controls filled. It should also check that writing gives DataValidated with Segments and Angle copied from the controls.